Singleton access across the game code reads as Singletone<Singleton>.instance and Singletone<GameManager>.instance. This is noisy and repeats the type name at every call. The wanted outcome is shorter, consistent access through the class itself, as in Singleton.instance and GameManager.instance, with the same behaviour.

In NGUI_SelectInput.Start, every read of the shared state goes through Singletone<Singleton>.instance. That covers the null check, isTesting, userInputChoice, acelerometerSensivity and wheelSensivity. GameManager and LevelManager do the same with Singletone<GameManager>.instance. The generic base is named Singletone (the spelling is unclear). Since classes such as GameManager derive from Singletone<GameManager>, the static instance is probably reachable as GameManager.instance through inheritance. That form is shorter and reads naturally. I want to switch every call site to it rather than add alias properties or keep the generic spelling.

Behaviour must not change. When there is no Singleton, the inspector values stay. When testing, input is forced to InputTypes.PC. Otherwise the stored scheme and sensitivities are loaded. I still need to check that Singleton itself inherits from Singletone<Singleton>, or otherwise exposes a static instance, so that Singleton.instance compiles and returns null when the object is absent. The other callers need the same rewrite: GameManager's music selection and LevelManager's score and lives saving. A test should confirm that Start still respects the null and isTesting branches.